In LevelUI, two local variables have misleading names. When the bomb's concave rehit object is built, the ConcaveRehit component is stored in a variable called parentObject, so the code reads as parentObject.parentObject = activeBomb. In the restart path, the LoadingUI component is called loadingScreen2, which hides the field loadingScreen poorly. Give both locals clear names that say what they hold, with no change in behaviour.

Right now the concave-collider setup adds a ConcaveRehit to the new concave GameObject and keeps it in a local named parentObject. It then sets that component's own parentObject field to activeBomb. The repeated name makes it look as if a parent is being assigned to itself. In the restart code, the instantiated loading screen's LoadingUI is held in loadingScreen2. That name only exists because the class already has a loadingScreen field, the prefab passed to Instantiate, and it tells a reader nothing.

I'll rename the locals after their types: concaveRehit and loadingUI. The field names parentObject and loadingScreen stay as they are, so the public shape of ConcaveRehit and of LevelUI does not change. Renaming the fields instead would ripple into serialized Unity references and other callers, so I won't touch them. Both variables are local to their blocks, and every use is in the same place, so nothing outside this file has to change. The behaviour is identical, so no new test is needed. A quick compile and one restart run in the editor are enough to confirm the loading screen still returns to mainMenu.